In the carousel scroll controller, the item that loses the centre does not always shrink back to normal scale. The scale-out runs on whatever item CurrentIndex points at. When the index has already moved, such as after a programmatic jump to another item, the wrong item shrinks and the old one stays enlarged. I want the previously centred item to scale back down every time the centred item changes, whether by scrolling or by setting the index in code.

Today, when the nearest item changes, the centring handler calls setNewScenarioForCurrentItem with normalScale and the scale-out parameters before CurrentItem is reassigned. It relies on CurrentIndex still pointing at the item that was centred. The index-setting method writes currentIndex directly and scales the new item up, but it never shrinks the old one. After a code-driven jump, CurrentIndex and lastCentered disagree. The next scroll then shrinks the new index while the old enlarged item is left as it is. lastCentered is the reliable record of what is actually enlarged, so the shrink should be aimed at it, not at the index.

I'll add a helper that walks items to find the one whose transform equals lastCentered. It sets currentIndex to that index, runs the scale-out scenario and returns. If nothing matches, it does nothing. The centring handler uses it when lastCentered is non-null. When lastCentered is null it keeps the old path, since there is nothing else to aim at. The index-setting method calls the helper before assigning the new index. In the non-animated branch, no centring callback will follow, so it also has to set lastCentered to the new CurrentItem itself. Otherwise the next centring pass would lose track of it. The animated branch leaves lastCentered for the centring handler to update.

A linear search is fine at carousel sizes. A test should check that after setting the index without animation and then scrolling to a third item, both earlier items end at normal scale. It should also check that an animated jump shrinks the previous item.